When the format designer runs on its own, without the launcher menu, its data area shows a blank name. Users cannot tell which data folder they are working in. It should show that folder, which can be chosen through the FORMAT_DATA_DIR environment variable.

When the designer starts by itself, CallReceiver in the Format client stands in for the launcher menu. Its DataAreaDisplayInfo returns string.Empty, so no data area name ever appears. Standalone runs still work against some data folder, and the new tests run each case against its own data folder. If the name stays empty, you cannot see which store the designer is reading and writing. The simplest useful label is the folder path itself. I read FORMAT_DATA_DIR, and when it is missing or only whitespace I fall back to ApplicationData\Format\Data.

This fallback should match wherever the data layer actually defaults to. I still need to check that code. If the two disagree, the label is wrong. The property only builds a string and creates nothing on disk. I also update the class's doc comment. A test should pin down that an empty or whitespace variable gives the fallback path and a set variable is returned unchanged.